The level selection screen's handler names are inconsistent, which makes the class harder to read and search. The Start button's click handler is misspelled with a capital "L" in "OnCLick", while every sibling handler uses "OnClick". The callback that receives the resolved "Zone" resource locations is named as though it handles a level operation, which misdescribes what it does. The handlers should be named consistently and accurately. Behaviour must stay exactly the same: same listeners, same loading flow, same start/continue guard.

In the start-up code, the buttons get their listeners. Settings, continue, credits and quit all follow the `X_OnClick` pattern, but start is wired to `StartButton_OnCLick`. That typo makes a search for "OnClick" miss it. The coroutine calls `Addressables.LoadResourceLocationsAsync("Zone")`, and its `Completed` delegate forwards the handle and `ref zone_handles` to `LevelOperationHandle_OnCompleted`. That callback works on the locations handle, an `AsyncOperationHandle<IList<IResourceLocation>>`, not on a level load. The name suggests the wrong operation.

I'll rename the start handler to `StartButton_OnClick` and the callback to `LocationsHandle_OnCompleted`, after the `locations_handle` it completes. Each rename must touch both the declaration and the one call site in this class. The lambda wrapper stays, because it is needed to pass `zone_handles` by ref. The doc comment on the start handler and the `_wasStartButtonPressed` guard stay as they are. Both methods are private, so nothing outside the class can call them by name. Still, I should grep the project for the old names, in case something calls them by string (reflection, `SendMessage`, `Invoke`). I also need to check that no serialized UnityEvent in a scene or prefab points at `StartButton_OnCLick`. The listener is added in code, so that is probably fine, but a persistent binding would silently break.

No behaviour changes, so a successful compile plus a quick play-mode check is enough. Clicking Start should still fade and load exactly once, and the zone dropdown should still fill after the locations load.